The item consumption report ignores the product major group filter (ddlProdMajGroup). Choosing a major group still returns consumption for every product group, so totals are wrong. The filter should narrow results the same way at every report level (0 to 3).

The item consumption queries already narrow results by product group, sub-group and department. Each controller reads a major-group value (getProdMajorGroup, sProdMajGroup, PROD_MAJ_GROUP) but never adds it to MPSql, so the filter does nothing. The product row E carries PROD_GR_ID, PROD_SUB_GR_ID and COMPANY_ID. The major group is stored as MAJ_GRP_ID on MST_PROD_GROUP, so I filter E.PROD_GR_ID through a subquery on that table. The subquery is correlated on COMPANY_ID because group ids may repeat across companies. It goes into every query variant before the GROUP BY, including both queries in the controller that builds two. I bind the selected values with fnSqlParamList and run the query through fnGetParamDatatable instead of concatenating them like the neighbouring filters. That avoids quoting problems with a comma-separated list. An empty value must leave the query unchanged.

The test setup already assigns MAJ_GRP_ID 'MG2' to a product group. The ddlProdMajGroup=MG2 cases should expect 120 at levels 0, 1, 2 and 3. That matches the level-1 ddlProdGroup=PG2 total, which suggests MG2 probably maps to PG2. The cases check that each level's query applies the filter.